The group-walking handlers on the server (groups, variables, variable properties and value-by-address lookups) hold the current group in a variable called `item`, and the child found by the fallback scan in one called `variableItem`. GetValueResponse calls a numeric id `item`, and two handlers call the outgoing reply `messageMessage`. These names say the wrong thing, which makes the path-walking logic harder to read and review. I want names that match what each variable holds. Request handling, error codes, logging and caching must behave exactly as they do today.

Each of GetGroupsResponse, GetVariablesResponse, GetVariablePropertiesResponse and GetValueByAddressResponse walks a dotted or segmented path the same way. It starts at Structure, tries GroupsDictionary for each segment, and otherwise falls back to a linear scan of Groups.OfType<DAServerGroup>(). A hit from that scan is cached in the dictionary. A miss sets the variable to null, logs, and breaks out of the loop. The walker is a DAServerGroup called `item`, and the scan result, which is always a group, is called `variableItem`. Both names suggest a DAItem or a variable. In the two handlers that then look up a variable by name in the last group, that is exactly the wrong reading, because the real DAItem there is called `itemVariable`.

The problem is only readability. Nothing is broken at runtime. When someone reads `item.Items.FirstOrDefault(...)` next to `itemVariable`, they have to stop and work out which is the container and which is the leaf. GetValueResponse has a similar mismatch: `uint item` is an id passed to DAItem.GetVariable and written into the log message. In GetValueResponse and GetValueByAddressResponse the serialized reply is `messageMessage`, while GetVariablesResponse already uses `messageResponse` for the same role.

I'm going to rename the walker to `group`, the scan result to `childGroup`, the uint to `id`, and the reply to `messageResponse`, so all four handlers read the same way. The repetition suggests pulling the walk into a shared helper. I'm deliberately not doing that here. The loops differ in their bounds (Length versus Length - 1), in whether they set `error`, in what they log, and in whether they cast to DAGroup. Merging them would be a behavioural refactor and deserves its own review. A rename should leave every condition, bound, cast, error code, log text and dictionary insertion as it is, and I will keep the `((DAGroup)group)` casts even though they look redundant.

The renames have a few risks. `group` and `id` must not collide with any other local, parameter or field in the same method scope. I still need to check each handler for an existing `group` or `id`, or a lambda parameter with those names; the lambdas here use `e`. `messageResponse` is already declared in GetVariablesResponse, so in GetValueResponse and GetValueByAddressResponse I have to confirm there is no other `messageResponse` in an enclosing scope. Logger calls pass these variables as positional arguments, so the rendered messages stay identical. The comments in the groups handler still refer to "Item is null…"; that wording could probably be adjusted to match, but it is harmless either way.

The same kind of cleanup is happening elsewhere in the project, in the server and agent view models and in the agent's scan-rate request cache, where names like `option`, `temp`, `request2` and `variablesById2` get descriptive replacements. I should make sure the build is clean across all of them together, since a rename is only safe when everything compiles.

Tests should confirm that nothing changed. A missing middle segment should still produce INDEK_OUT_OF_RANGE__GROUPS for the groups, variables and properties handlers. A missing group in an address should still leave a null entry without setting an error. A second request for the same path should still take the GroupsDictionary branch. HasGroups and Variables should still line up index-for-index with Groups. GetValueResponse should still answer with a null at the position of an unknown id and with Request cleared.